When an update revises the original duration of an activity that has not finished, the schedule diff does not report it. The timeline therefore never shows a forecast-duration revision. The diff should report each such revision with the before and after remaining durations and the new original duration, so that delay analysis can account for it.

Today ForecastDurationChangedEvent holds only an activity index. Its own doc comment says the diff produces none, so nothing builds one. The diff already tracks activityRemainingDuration before and after. For A1050, which is not started, that goes from 2400 to 3360 minutes in period 1. This is a plain revision of the forecast, but it is not reported. I want the diff to record it as forecastDurationsChanged, with previous, forecast and original minutes, so the timeline can group it under its own kind. Reporting only the raw remaining-duration change would not separate a forecast revision from ordinary progress. That is why I limit it to unfinished activities whose original duration changed.

The test should check that period 1 reports exactly one such event, for A1050, with values (2400, 3360, 3360), and that period 2 reports none. The revision node's children are now more than one, so pipeline and timeline tests that called Single there need First. They should also expect a new ForecastDurationChangedKind group.